Headless game tests that wait for a server reply fail intermittently on a busy or slow machine. Each frame in the test harness takes no real time, so while a request is still in flight, the frame budget of a run-until-condition wait can run out before the reply arrives. Waiting on an outstanding reply should not use up that budget, up to a sensible wall-clock limit, so these tests pass reliably under load.

Right now TestGame.RunUntil just forwards to Engine.RunUntil with a frame count, 1800 by default. Frames in this harness cost almost nothing, but the game server answers in real time. When a test sends a request and then waits for the reply, the frames can all run out while the response is still on its way, so the test fails depending on machine load. Raising maxFrames would only move the threshold. What I want is for frames to count only when the game is not waiting on the network. I'll keep a counter: after Host.Boot I register GlobalEvent handlers that increment it on eYKNetEvent.SendMsg and decrement it on ReceiveMsg. The counter is reset to zero on each start, because boot can happen more than once per process.

RunUntil gets its own loop. It checks done, calls Engine.Frame, and increments the frame index only if nothing is awaiting. If something is awaiting, it sleeps one millisecond and does not count the frame. That exemption is capped at 30 seconds of wall time so a dropped reply can't hang the test, and it also requires a ReceiveMsg listener to be present (hasEvent), so a missing listener never stalls the loop. After the loop, RunUntil returns done() one last time. A test should show that a slow reply still satisfies RunUntil, and that a reply that never comes still ends after the cap.